The local holding the width of one month's column in the chart-building code is named as if it were a vertical measure (partintBy), though it is computed from the screen width, ekranoDydis.x, and used only for horizontal placement. That misleads anyone reading or extending the layout. Rename it so the name says it is an x-axis spacing. Rendering must not change.

The setup code divides ekranoDydis.x by 12 to get one month's slot width. It places each rainfall bar and each temperature point at half a slot plus i slots along x. Beside it, zeromas is ekranoDydis.y/2 and is the vertical baseline for the temperature points. With the slot width called partintBy, the two names read like a pair of vertical values, and that invites someone to swap them or reuse the width for a y offset. Calling it partintBx matches what it measures and sets it apart from zeromas.

This is a pure rename of a local variable, so I change its declaration and both uses: the rainfall bar loop and the temperature point loop. The arithmetic stays identical, so positions and sizes do not change, and no behaviour test is needed beyond confirming it compiles and the chart looks the same. UpdateMM and UpdateC probably compute their own spacing from the screen width. I should check them for a similarly misnamed value to keep the naming consistent, but that is optional for this change.